After the language is chosen, the app never lands on the home page. It swaps in a fresh MainPage, but that page shows nothing useful in place of the page that was just picked. The user should see the home page, with its open contests, right away.

In both places in this account view, the code works out a page to show next. It builds `navigationPage` and falls back to `HomePage` when nothing else applies. It then makes a bare `new MainPage()` and assigns it to `Application.Current.MainPage`, and the page it worked out is never used. So the master-detail shell comes up with its own default detail, or none, instead of the intended page. The fix is to set `Detail` at construction, wrapped in a `NavigationPage` the way the menu wraps its pages. That gives later pushes a navigation stack. Another option is to have MainPage pick its start page itself, but the choice already lives here, so I pass it in.

Both branches need the same edit. A test should start the app fresh, answer the language prompt and wait for an open contest's name to appear. It should also check that the language preference is saved.